When a bookmark is resumed, the workflow instance is always reloaded from storage, even if it is still in memory because it was never unloaded while waiting. Resuming should continue the in-memory instance when there is one, and reload from storage only when the instance was actually unloaded.

Right now, after OnStartingPreview, the resume path calls LoadAndReadyToRunWorkflowApp(null) every time. It assigns the result to _workflowApp, raises OnWorkflowStarting with the activities from the tuple, then calls ResumeBookmark and copies the Id into InstanceId. The code comment assumes the instance was unloaded while waiting. That assumption breaks when the instance stays loaded: we throw away the live _workflowApp and rebuild it from storage. At best that is wasted work. It could also clash with the instance that is still loaded.

I'll test _workflowApp for null. If it is null, I keep the load path exactly as it is. If not, I resume on the existing object. OnWorkflowStarting still has to fire so subscribers see the start. With no tuple to take activities from, I'll pass GetAllActivities(). I still need to check that GetAllActivities() returns the same set the loader would. I also need to confirm that _workflowApp is really set to null wherever the instance unloads. Tests should cover both branches: resume with a loaded instance, where no storage load happens and the same app object is used, and resume after an unload, where the instance is reloaded. In both cases OnWorkflowStarting should fire once.